The equipment test file's comments still carry internal milestone labels ("G11", "G12") that say nothing to a reader today. Remove them so each comment describes only what is tested: the equipment items and deployables offline, and the online speed-gate test.

The header comment of EquipmentTests calls the file's subject "G11 equipment" and "G12 deployables". The comment above the online speed-gate fact starts with "G12 online:". These tags look like planning labels. They add nothing for someone reading the tests, and they will go stale as the project moves on. The rest of each comment already describes the behaviour: Healer, Shield, Grapple and SpeedGateDeployer played offline in the game scene, and a speed gate placed, synced, used and removed between a server and test clients.

So I strip only the labels and keep the wording otherwise. The header becomes "Equipment (...) and deployables", and the test comment starts with "Online:". Code and test logic stay as they are, so nothing new needs testing. The same labels probably appear in other test or source files, and those still need a look so the comments stay consistent.